Several helpers in the nlohmann::json interop part of Module1 still carry short meaningless names: xib, ygh, yia, yif and yic, along with the callees abwj and yln. A reader has to open each body or its doc comment to learn that one constructs a json value from a json_ref, one assigns an int, one allocates a tree node for an object entry, and so on. I want these helpers and every call site to carry descriptive names that say what they do. Behaviour must not change at all. The point is only that the interop code becomes readable and reviewable.

Each of these helpers already has a doc comment naming the C++ operation it implements. xib is basic_json(const json_ref&): it checks the referenced pointer at offset 16 and either moves the owned value or copy-constructs from the referenced one through abwj. ygh destroys the old value and stores JsonInteger. yia is _Tree_node::_Buynode, allocating 80 bytes. yif copy-constructs the key/value pair. yic moves a unique_ptr<ValueJSON> into a variant slot. The comments already carry the meaning, so the names can simply follow them: ConstructJsonFromRef, ToJsonInt, BuyJsonObjectNode, CopyConstructJsonObjectEntry and ConstructIValuePtrFromValueJson. The callees get CopyConstructJson for abwj and InitEmptyStdString for yln.

I am renaming rather than adding friendly wrappers around the old names. Wrappers would leave two names for each operation. The wrappers nearby, such as ConstructJsonWrapper, WriteJsonInt, CreateFromPointer and InitFromIterator, already call these helpers, so their call sites have to move in the same pass. So do the declarations of abwj and yln and any other references. It is a partial class, so definitions and callers sit in several files, and the build will catch any I miss. Other opaque helpers nearby, like abwm and wuf in CreateFromPointer, are getting names in the same sweep. I leave yjw in the pair copy as it is for now, because I have not pinned down what it does.

One edge case is overloads. Giving CopyConstructJson to abwj must not collide with an existing method that has the same parameter types. If a C# overload set ends up sharing one name, I need to check that overload resolution still picks the intended body for every pointer type. Nothing semantic should move. A test should still show the same results: a json built from an owned ref and from a referenced ref, an int assigned over an existing value, and an object entry copied with an equal key and value.